The cluster historical-reporting subclass no longer builds. Its uploader setup and identifier setup still refer to the base class's `factory` and `identifier` fields by their old names, and those names no longer resolve. Make it compile again without changing behaviour, so cluster monitors keep uploading historical reports.

This subclass overrides `GenerateHRUploader` and `SetIdentifier`. The first builds a `ClusterHRUploader` from itself (as credentials provider and status updater) plus the base class's factory. The second marks the identifier as a monitor and sets `MonitorId` from a GUID parsed from `_cluster.LocalNode.ID`. Both reach the inherited members as `this.factory` and `this.identifier`. The base members are probably now underscore-prefixed, `_factory` and `_identifier`, matching the existing `_uploader` and `_cluster` fields. So these references no longer compile.

The fix is to point at the renamed members and change nothing else. I could add aliasing properties in the base class instead, but that would keep two names for one field. Following the underscore convention already used here is cleaner. The GUID parsing stays as it is, so a non-GUID node ID still throws, as the comment notes. Other subclasses of the same base probably need the same rename, so I'll check them. A build plus a check that `MonitorId` and `IsMonitor` are set as before is enough to pin this down.